The building's general fire-safety installation ("Edificio o establecimiento") starts out with no intended use and with its installation answers unset. In the generated document it shows no "Uso previsto: General" line, and its installations are not reported against the general conditions. A new general installation should start as the building's own: general use, and sensible default answers for each installation.

The function that builds the default general dotación sets eTipo_dotacion to O_XERAL and the localized name, but leaves sUso_previsto empty. It never sets eUso_previsto or any of the per-installation states. So the general entry has no use, and its installation states are whatever the structure defaults to. The report then has no use line for it and cannot pick the general conditions. For example, a Yes to portable extinguishers should print "Uno de eficacia 21A-113B a 15 m de recorrido en cada planta".

I set eUso_previsto to Usos_previstos_dotacion.General and sUso_previsto to "General", the text the document prints. Then I give each installation an explicit Tipo_estado_dotacion. Emergency lift, portable extinguishers, exterior hydrants and automatic extinction start at Non. Fire hoses, dry riser, alarm, detection, and detection-and-alarm start at Sen_datos. Setting these in the function that builds the default entry, rather than patching them where the document is written, means a reopened project carries the same values.

A test should select the general entry and check that only the general panel shows. It should answer Yes to extinguishers and set the ascending height to 12,5. After reopening, the general entry should appear once, first, with that height and answer. In the document it should start with the use and height lines and print the extinguisher requirement. It should have exactly two table rows.